Several archer and enemy tests fire the bow by hand. Each one clicks the aim button, clicks the bow button and then looks up the spawned arrow clone by name, and other tests fetch the archer's object by its raw name. If the firing sequence or the arrow's name ever changes, every one of these tests has to be edited. The tests should describe "fire the bow and get the arrow" and "the archer" once, in one place, so they read by intent and break in one spot if the game changes.

Right now BowShotKillsAndScoresAfterTheTutorial, ArrowCountsEachKindOfTarget and HunterHitBeforeTheTutorialIsDoneEndsIt each click "AimAttackButton", then "BowButton", then call O("Arrow(Clone)"). BowHitKillsTheNinja in the enemy tests does the same. JumpButtonAndJumpKeyJump and the bow-sound assertion fetch O("archer_LOD1") directly, even though GameTest already exposes an Archer property that returns exactly that. The duplication is the problem. The steps for firing are part of the game's UI flow, and the clone name is an instantiation detail, so both should live in the shared base class.

I'll add a protected static Shoot() to GameTest. It does the two clicks and returns the arrow object, and Play() already sits next to it as the same kind of helper. I'll also switch the remaining raw archer lookups to Archer. I considered a Shoot that also performs the hit, but the tests hit different targets, and ArrowCountsEachKindOfTarget reuses one arrow for several hits. Returning the arrow keeps that flexible. One ordering detail matters. In the scoring test the original looked the arrow up after the BowSound and collider assertions, and now the lookup happens right after the clicks. Those assertions don't depend on the lookup, so that is fine.

Only lookups of the archer object itself move to Archer. Calls like Playing("archer_LOD1", "jump") take the name as a string, and those stay as they are. The enemy test file changes as well. Every test should keep asserting exactly what it did before: the sound, the disabled bow collider, the death animations and the counts. This is a pure refactor, and the unchanged assertions are what show it.